In the calibration wizard's reference device step, the device chosen for the calibration can differ from the row the user selected. The code looks the device up by the row's position in a separate list, so if the grid rows and that list do not line up one to one, the wrong reference is used. The pressure range of the selected row is also not picked up. Separately, double-clicking or clicking a column header tries to edit a non-existent row. The selected row should drive both the device and its range, and header clicks should do nothing.

Today the wizard's step validation takes `dgvReferences.SelectedRows[0].Index` and uses it as an index into `ioCommList`, casting the result to `ITransmitterReference`. The comment there admits the grid and the list must match one to one. When rows are built, though, each device is probably filtered or expanded (one row per range, say, or devices skipped), so that assumption is fragile and can silently pick another device. Rather than forcing the two collections to stay in step, I tie the device to the row itself: when the row is built I store `comm` in the Tag of the device type cell (`cell2`). Validation then reads `Cells[1].Tag` as `ITransmitterReference`, and reads `referenceRange` from `Cells[3].Value` cast to `PressureRange`. I still need to check that column 3 really holds a `PressureRange` value for every row, or the cast throws.

The handlers also get `e.RowIndex` of -1 for header clicks. `dgvReferences_CellMouseDoubleClick` should return early in that case, and `dgvReferences_CellContentClick` should only edit when the column is 4 and the row index is at least 0. A test should fill the grid so that row order differs from `ioCommList`, select a row, and check that the right reference and range are taken. It should also check that double-clicking a header neither throws nor opens the editor.